In the room tests, the steps for logging in, opening the fast-join tab, typing a room code, pressing join and waiting for the room number to appear are written out twice: once for the usual 123456 table setup and again in the dropped-connection test for room 135790. The only difference between the two copies is the room code. I want one shared way to reach any room by its code, so that new room tests do not copy the sequence a third time and a change to the join flow only has to be made in one place.

Right now AtTable logs in, waits for the nearby-player item in the lobby, clicks the Fast tab, types "123456" into the RoomID field, clicks BtnJoin, waits for RoomNum to read "房间号：123456", and then waits one more second because that room is GPS-limited and the table starts the location service. DroppedConnectionInARoomReconnectsAndEntersTheRoomAgain does the same joining steps inline with "135790", without the one-second pause. It then goes straight on to wait for Login_Req and an EnterRoom_Req that carries invitation_code 135790.

I'll pull the joining part out into a helper that takes the code as a string and builds both the typed value and the expected RoomNum text from it. AtTable then calls that helper with "123456" and keeps its one-second wait. The comment about 阿强, the seats, blinds and GPS moves to AtTable, because those facts belong to that room and not to joining in general. The reconnect test calls the helper with "135790".

I shouldn't simply call AtTable from the reconnect test. That would fix the room code, and it would also add the one-second wait before the test checks for Login_Req and EnterRoom_Req. Each of those waits allows 2 (probably seconds), so an extra second could change what the test actually observes. The helper has to return as soon as RoomNum shows the code, with no extra wait, so that the reconnect test keeps its exact timing.

The helper joins the code into the RoomNum text by plain concatenation, and that text must keep the two spaces between RoomNum and the quoted label. Nothing else needs to change, and no new test is needed. The existing room tests already cover the behaviour, and they should pass exactly as before.